Example 135 can already fetch elevation images and drive TerrainEdit's create/brush/save/load workflow from the command line. What it lacks is a way to see the height map TerrainEdit builds from the Bing Maps elevation service when a terrain is auto-created around a place. I'd like a new `135 auto LAT,LON` mode. It should fetch that height map and print its size, its minimum and maximum elevation, and a west-to-east row of elevations. That lets someone check the auto-creation input by hand without running the test suite.

Today the Example135 entry point dispatches on args[0]. "edit" goes to Edit before any runner exists. Every other mode creates a GameObject with a Runner MonoBehaviour and then uses BingMapHelper.ElevationKey for image and elevation requests. Nothing exercises TerrainEdit.LoadHeightMapFromBingMap, which is a coroutine ending in a callback with a VoxelTerrainCore.AutoCreateTerrain.HeightMap. So I'm adding an "auto" branch right after the runner is created. It reuses the existing Parse helper for "LAT,LON", and the new Auto method returns 2 when Parse yields null, since a bad argument is a usage error rather than a failed fetch.

Auto makes a TerrainEdit with CreateInstance and starts the coroutine on the runner. The arguments are zoom 11 and a size of Vector3.one * 6400, the same values the new test uses. It then blocks with the existing Wait helper until the callback has fired. I set a separate "got" flag instead of waiting on heightMap != null. That way a null result still ends the wait, and the method reports "no height map" and returns 1 instead of hanging.

For output I print Width() by Depth() and MinElevation() to MaxElevation() in metres. Then I sample GetElevationBilinear at nine evenly spaced u values from 0 to 1 along v = 0.5, formatted with InvariantCulture so the decimal separator doesn't depend on locale. Nine samples across the middle row are enough to show the trend, which matches what the test checks: the east side is higher than the west. The usage comment at the top of the class needs a matching entry for the new mode.